When a buffer is added to a unit without a source, the first attribute effect it applies crashes with a null reference inside CalculateBufferAttr. Sourceless buffers should compute their attribute values normally, using skill level 1, so that effects applied by the environment, scripts or other source-less paths no longer break attribute calculation.

CalculateBufferAttr reads m_resource.CurrentSkillID right away, both to look up the skill through SkillControl.Instance.GetSkillById and to fetch the SkillTable from table 30006. When m_resource is null, that first read throws, which the existing comment already admits. The fallback branch, taken when no learned skill is found, also dereferences m_resource to compute the id offset by 10001. The fallback ends with level 1 when no related skill turns up, so the right result for a sourceless buffer is already defined. It just can't be reached.

I'll guard every m_resource access with a null check. resourceSkill and st become null, the fallback id becomes 0, and targetSkill is forced to null so targetSkillLevel resolves to 1. I don't want to return early or throw, because the remaining attribute math should still run. I do need to check how st is used later in the method, since it can now be null even though resourceSkill is null as well. A test should add a buffer with no source, apply an attribute effect, and assert that there is no exception and that the level-1 value is used.